The hold window compares and sets Steam's auto-update behavior using bare 0 and 1. It should use the shared named values that the rest of the app is switching to, so the meaning is clear and the behavior codes are defined in one place.

Today HoldWindow's WantedBehavior turns a checked LaunchOnly box into 1 and an unchecked one into 0. BehaviorChanges compares that against _app.AutoUpdateBehavior and treats a null as 0. Those numbers are Steam's AutoUpdateBehavior codes, 0 for always updating and 1 for updating on launch, but nothing in this file says so apart from the doc comment. Other files are also moving from literals to named values. DowngradeWindow's 0x700100 busy mask now reads as the FlagUpdateRunning, FlagDownloading, FlagStaging and FlagCommitting bits. So I'll use SteamConstants.UpdateOnLaunch and SteamConstants.AlwaysUpdate here too.

The null fallback must stay on the always-update value so an unknown current behavior still counts as 0. Otherwise BehaviorChanges would report a change that isn't real. I need to confirm that SteamConstants defines these two exactly as 1 and 0. The doc comment above can stay, since the values don't change. A test should check that checked maps to 1, unchecked maps to 0, and that a null AutoUpdateBehavior with the box unchecked gives no change.